The retry popup shown after a lost challenge no longer compiles against the current client code. Its imports still reference the old Global and ViewModel namespaces, and its item-price display call uses an outdated argument list. It needs to build again so that the popup still shows the gold or seed retry price.

UI_ChallegeRetryPopup imports dalmeTra.BlueMarbleM.Client.Global and Global.UI.ViewModel as namespaces. Other files in this migration now bring in the members of Global with a static import instead, and one of them also drops the ViewModel import. This points to Global now being a type rather than a namespace, so the old using lines probably no longer resolve. I'll switch to the static import and remove the ViewModel line. After that, names this popup uses that used to come from the ViewModel import still need checking.

The price display calls ComUtils.GetItemDisplay<UISprite> with the item type, item index, PriceSprite and one null. The current signature probably expects another parameter, so I'll pass a second null, on the assumption that it is an optional extra that this popup doesn't use. I still need to confirm that parameter's meaning. The retrydata null guard and the label that shows ItemCount stay as they are. A test should check that when retrydata is present, the sprite still shows the item for its type and index and the label shows the count.